When a batch of changed options needs RCoax, the access point antenna counts should stay as they are. Today, though, the client antenna update is also skipped for that batch, so client-side counts go stale. Access point and client changes should each be handled.

Right now the access point branch reads GetNeedRcoaxOption and, when RCoax is required, returns from the method. The comment says the client branch below still runs, and the later comment says a batch with both access point and client changes updates both. The return breaks both promises. It leaves the whole method, so the client handling that follows the access point block never happens for a mixed batch.

I want to keep the RCoax rule and only narrow how far it reaches. I negate the condition and put the foreach over GetAntennaListElementByVariousOptions inside it, so the skip covers just the access point loop. I would rather not move the client block above the check, because that changes the order of the updates. Null antennas are still skipped, and a null RCoax value still counts as not required. A test should take a mixed batch with RCoax required and check that the access point counts stay unchanged while the client counts are updated.